When an update request arrives while another one is still being handled, the app can start a second update window, because the busy state is only set later and the update flow is not properly awaited. An update that fails also leaves the app stuck as busy. Only one update should run at a time, and a failed attempt should release the busy state so later requests are handled.

The server loop checks the static `_inProcess` flag and calls `Update(updateState)` when it is clear. Today `_inProcess` is only set inside the callback that `Dispatcher.UIThread.InvokeAsync` runs later. That call sits in a `Task.Run` lambda that does not await it, so `Update` can go on before the window is even created, and a second request in that gap passes the check. I set `_inProcess = true` in the loop just before calling `Update`, and I mark the field `volatile` because the loop thread and the UI thread both read and write it. I make the `Task.Run` lambda async and await `InvokeAsync`, so errors thrown while the window is built reach the catch in `Update`.

That catch now sets `_inProcess` back to false before it returns false. Otherwise a failed attempt would block updates for good. Whatever clears the flag after a successful window still needs a look. A test should check that two quick requests open only one window, and that after a forced error a later request is handled again.